After an invoice import finishes, the invoice is always marked as successfully imported, even when the import task failed with an exception. Failed imports should be recorded as failed, so users and later processing can tell which invoices did not import.

In CoreService, the continuation that runs after the import task clears ImportInProgress, sets ImportSucceeded to True, releases the lock, commits and disposes the session. It never looks at the task, so a faulted import looks exactly like a good one. The fix is to derive the flag from the task itself: ImportSucceeded becomes true only when t.Exception is Nothing. I prefer this to setting the flag inside the importer's exception handler, because the continuation already sees the finished task and stays the single place that records the outcome. The other service has the same continuation pattern, and I give it the same check.

Separately, CreateBmsSystemSession and CreateCurrentUserSession in CoreService stop implementing ISessionCreator members. The other service's CreateSession(UserId) now implements ISessionCreator.CreateSession. So the interface probably changes too, and that needs a look. A test should run a failing import and check that ImportSucceeded is False while the lock still gets released. A second test should check that a clean import leaves the flag True.